The PET metric gives wrong numbers. The person's height and weight reach the Höppe model in each other's place, and so do relative humidity and wind speed. As a result, the reported PET and its stress category do not match what the user entered. PET has to be computed from the inputs as entered.

Today the code builds PET_Hoeppe.Person with weight before height, and PET_Hoeppe.Environment with windSpeed before rh. The comments claim these constructors take arguments in an order that differs from the input order. That claim is wrong: the constructors actually expect height then weight, and rh then windSpeed. Each pair is swapped, which corrupts the body geometry and the humidity and convection terms. The fix is to pass the arguments in the order the constructors expect. I also drop the false comments and keep only the correct note that met goes with the person and not with the clothing. Putting the values into named locals would not help, because the positional order is the mistake.

The new tests should pin the result down. Thermal Comfort's PET should land in a plausible range. CalcPET should match Thermal Comfort for the same inputs. With WS = 0.5, the Temperate table should give slight cold stress and the Humid table strong cold stress. CalcPET probably builds its objects the same way, so it is worth checking that it takes the fixed path too.